The auto-resizing grid views rescale their cell size and spacing on screens that are not wider than the target width:height ratio. They should only adjust when the camera's aspect really exceeds that ratio. As things are, layouts look wrong on common screen shapes.

In ResizeWitdhSpace and ResizeWidthSize, the guard compares Camera.main.aspect against width / height. The fields are probably integers, since the lines inside each branch already cast both to float before dividing. Integer division truncates the ratio, so for a portrait reference like 9:16 the guard sees 0, and for 16:9 it sees 1. The aspect then passes the check on screens narrower than the real reference. The branch still computes changeSize from the true float ratio, so it works with a zero or negative difference and shrinks or distorts the grid when it should do nothing.

I'll cast width to float in each guard so it uses the same ratio as the body. I won't retype the fields, because that would touch serialized inspector values and any other users of them. AutoResizeSpaceGridView has the same guard in Start and needs the same fix. Other scripts may also divide width by height, so they need a look. An aspect exactly equal to the ratio stays excluded because the comparison is strict. A test should use a reference ratio such as 16:9 and an aspect between its truncated value and its real value, and check that the grid's cellSize and spacing stay unchanged.